Several helpers in the drawing code put a freshly built value into a local variable and then return that variable on the next line. This adds noise without adding meaning. I want these returns simplified so the code reads more directly. Behaviour must not change.

In this file, the bitmap texture loaders build a Bitmap from tex_result, assign it to a local named bitmap, and return it. Both the path-based loader and load_bitmap_texture_from_stream do this. spriteEffect does the same with a local named result that holds Content.Load<Effect>(name). None of these locals is used for anything else. Each one is assigned and immediately returned, so it adds no meaning. The same pattern shows up elsewhere in the drawing code: the HSV array and the recolored texture built through Graphics.create_texture. Those get the same treatment so the style stays consistent.

I will return each expression directly. I considered keeping the locals for debugger inspection, but the returned value is still visible on return, and the names bitmap and result tell the reader nothing. Evaluation order and side effects stay exactly the same. That includes the fallback to TextureMissing and the debug log line. So existing tests, if any cover texture loading or effect loading, should pass unchanged. No new test is needed beyond confirming that behaviour is the same.